When all orders are deleted and some quantity remains, the code rebuilds a replacement order from the last record, for both the stock path and the futures path. That request is only visible inside its inner block, so the rest of the method cannot use it. It should be available method-wide.

Today both branches declare a fresh local inside the `if (r != null)` block: `SOrdReq req` in the stock path and `FOrdReq req` in the futures path. That block fills the request from `r`. For example, `o_prck` of "9" becomes the `Limit_Down` price flag, and an `s_kind` containing "IOC" becomes `ImmediateOrCancel`. Once the block ends, the request is gone. I am moving the declaration up to the enclosing scope so later code can act on the request, which probably means sending or returning it. C# does not allow an inner local with the same name as an outer one, so the inner line has to become a plain assignment, `req = new ...`, and cannot stay a second declaration.

When `r` is null, `req` keeps whatever the outer declaration gives it, probably null. Every later use needs to handle that case. The existing `req != null` check right after construction is always true, and it stays as it is. Tests should cover two things for each path. With leftover quantity after a full delete, the resulting request is reachable and carries the mapped price flag and condition. With no last record, no request is produced.